The Messenger event system's public surface has several misspelled or misleading names that confuse people reading and using it. The option that lets a handler run even when its GameObject is inactive is called "playThenDisabled" everywhere, which reads as "play, then disable". The handler-removal method is spelled "UnregiserHandler", the binding-flags field is "bingingFlags", and the Handler attribute's constructor parameter is "eventNameName". Please correct these names so the API says what it means: "when disabled", "Unregister", "binding", "eventName". Behaviour should stay exactly the same; this is a naming cleanup only.

Messenger keeps a hashtable of GameEvent objects keyed by event name. Each GameEvent holds EventHandlerData entries with a handle, a MethodInfo, and a boolean that decides whether the handler is invoked when the target MonoBehaviour's GameObject is not activeSelf. That boolean is named playThenDisabled throughout: on the data class, on RegisterHandler's parameter, on Messenger.Register's parameter, and as the PlayThenDisabled property on the Handler attribute. The intended meaning, judging from the check mono.gameObject.activeSelf || eventHandle.playThenDisabled, is "play when disabled", so the current name misdescribes the flag.

The other names are plain typos: UnregiserHandler on GameEvent, the static bingingFlags used by RegisterAll with GetMethods, and the constructor parameter eventNameName on Handler. None of them change behaviour, but they make the code harder to search and to trust.

I'll rename each consistently: playWhenDisabled for the field and parameters, PlayWhenDisabled for the attribute property, UnregisterHandler, bindingFlags and eventName. I considered adding the new names while keeping the old ones as obsolete aliases, but most of these are private or internal to the nested class, so a straight rename is cleaner. The exceptions are the public ones. Messenger.Register's optional parameter name matters only to callers using named arguments, and Handler's PlayThenDisabled property matters to any attribute usage written as [Handler("x", PlayThenDisabled = true)]. Those call sites would break at compile time. Since the rename is meant to be complete, I'll rename them too and then search the project for any such uses and update them.

Everything else stays put. The activeSelf check, the duplicate-registration loop in RegisterHandler, the default of false on the optional parameters, and the binding-flag combination of Public, NonPublic, Instance, Static and whatever follows all stay as they are. Unregister still forwards action.Target and action.Method, only to the correctly spelled method. The field rename is internal to Messenger, so the initializer and the invocation check both need updating together, and I'll make sure no stale reference remains.

A test should show that the rename is purely cosmetic. A handler registered with playWhenDisabled true on an inactive GameObject still gets invoked, and one registered with the default does not. A method marked with the Handler attribute and PlayWhenDisabled set behaves the same way through RegisterAll. Unregister still removes a previously registered action, so a later Invoke does not call it. Compiling the whole project is itself the main check that no caller still refers to an old name.